In the mouse hit-test for the crop overlay in VFD_Setup, the local rectangle names are misleading. "cursorCenter" is really the resize handle and "cursor" is the crop area. Rename them so the code says what each rectangle is. Behaviour must stay exactly the same.

This method builds two rectangles from the cursor coordinates. One is a small square of side 2 * Rectradius centred on (cursorX2, cursorY2). That square is the corner handle. The other spans from (cursorX1, cursorY1) with widths taken as absolute differences, and that is the crop region. The method then sets MouseOverRectangle to 2 if the point hits the handle, 1 if it hits the region, and otherwise whatever the branches after these do. The names "cursorCenter" and "cursor" hide that meaning, and "cursor" easily reads as the mouse pointer itself. I'm renaming them to handleRect and cropRect.

This is a pure local rename, so nothing outside the method needs to change. I'm keeping the order of the checks as it is. The comment already explains why it matters: the handle is tested first so that a press on the corner resizes instead of moving. Since the logic is identical, existing behaviour tests still apply. A hit on the corner should still give 2, and a hit inside the region away from the corner should give 1.